The settings page no longer builds and has runtime faults after the product-line and monitor-handle cleanup. The language read still goes through a leftover monitor handle rather than the currently selected monitor. The ROG theme check uses a product-line name that no longer exists. The close button's helper process blocks or throws when its exit code is read right after start. These need fixing so the page compiles, queries the right monitor, and closes cleanly.

Right now the language query calls vcpAPI.GetLanguage with hMonitor inside the retry loop that already sleeps on MainWindow.PresentMonitor.Delay_Time. That handle is a local field and may not be the monitor the user selected, so the query should pass MainWindow.PresentMonitor.ptr, the same handle the new language manager uses. The theme selection tests ProductLine.GamingSeries, but the enum now calls that member Gaming, as other pages also use Gaming where they used ROG. I keep LightBar in the same condition so both still get ThemeStyle.ROG.

In the close handler, the code starts appProcess and at once reads appProcess.ExitCode and calls Close. For a process that is still running, reading ExitCode throws, and Close drops the handle the Exited event depends on. I could call WaitForExit, but that would block the UI thread, and the handler already has Process_Exited for the asynchronous path. So I drop the early read and the Close, and log ((Process)sender).ExitCode inside Process_Exited, where the process has actually ended. I keep the old log prefix so existing log searches still match. I still need to confirm that EnableRaisingEvents is set and that Exited is wired up before Start, or the handler never fires. A test should check that closing logs the exit code only after the helper exits, and that the ROG theme is applied for Gaming and LightBar devices.